The circular and rounded button controls have three problems. CircularRadioButton, and its siblings CircularToggleButton and CircularButton, return the offered size from measurement when the template has no "ContentGrid" part. Under an unconstrained parent that size can be infinite, which WPF rejects as a desired size. Changing Indent does not trigger a new measure, even though layout depends on it. The BevelChanged event is declared with a Brush handler type, but the values raised with it are doubles, so handlers cannot match what they receive. All three should behave correctly and consistently across the button family.

Right now MeasureOverride in CircularRadioButton hands availableSize back as the desired size whenever PART_contentGrid is null. The doc comment on the field and the inline comment both admit this, and the inline comment notes that the value may be infinite when the parent does not constrain it. WPF does not accept an infinite desired size, so a control used without the expected template part, or measured before OnApplyTemplate, can break layout. When the grid is present, the existing branch squares availableSize to the computed width, and I'll keep that unchanged. Only the fallback moves: when there is no grid, I'll defer to base.MeasureOverride, so the template is measured the way any control's is. I'm not clamping infinity to zero or some other size, because letting the base class do it respects whatever template is actually there.

IndentProperty is registered with AffectsRender only. Since measurement depends on it, I'll add AffectsMeasure so that changing Indent invalidates layout and not just the visual. The BevelChangedEvent registration and the BevelChanged CLR event both use RoutedPropertyChangedEventHandler<Brush>, while OnBevelChanged builds args typed for double. That mismatch is what the comment above OnBevelChanged warns about. I'll switch both to double and drop the warning comment. This is a public signature change, so any subscriber written against Brush will need updating.

The same pattern exists in CircularToggleButton and CircularButton for the measure fallback and Indent. The Bevel event typing needs the same fix in CircularToggleButton and in the Rounded button, toggle, repeat and radio classes, and their comments need to match. Tests should check four things. Measuring a templateless instance with infinite available size should give a finite size. The sized-by-grid path should still return the squared size. Setting Indent should invalidate measure. A double-typed BevelChanged handler should receive old and new values when Bevel changes.